The request envelope our client and server exchange has no way to ask for matchmaking. It can carry a ping, a game start, a game result and a unit summon, but a player who wants to be matched into a battle has nothing to send. We need a matching request that travels in the same envelope and carries the player's battle token and user number, so the server knows who is asking and for which battle. It must round-trip like the other requests. Peers that do not yet know about it must still read the rest of the envelope without errors.

The request envelope is a class with a Time property and optional sub-message properties: Ping, GameStart, GameResult and UnitSummon. Reading it is a switch on the raw key byte in three places: the plain Deserialize loop, DeserializeLengthDelimited and DeserializeLength. Ping is read under key 34, which is field 4 as a length-delimited value, and GameStart under key 50, which is field 6. Writing happens in Serialize, which checks each sub-message for null, writes its key byte, serializes it into a scratch stream and then writes the length and the bytes. Field 5, key 42, is free between Ping and GameStart, so the matching request can sit there without moving anything already on the wire.

For the new message itself I'll copy the layout every other request class in this namespace already uses. That gives a plain class with properties and the same set of static Deserialize, DeserializeLengthDelimited, DeserializeLength, Serialize, SerializeToBytes and SerializeLengthDelimited methods. I could squeeze the token and user number into GameStartReq or reuse another message, but matching is its own step and should not blur the meaning of game start. A separate message keeps the dispatch on the server obvious. BattleToken is field 1, a string, key 10. UserNo is field 2, a varint ulong, key 16. Any other key goes through ReadKey, an explicit check that throws on field 0, and otherwise SkipKey, the same as the sibling classes.

On the envelope side, I add a Matching property and a case 42 to all three read loops. It is easy to patch one loop and forget the other two, and then only some call paths work. Each case follows the Ping pattern. If Matching is null, a new instance is created through DeserializeLengthDelimited. Otherwise the data is merged into the existing instance, so repeated fields merge instead of replacing. In Serialize I write the Matching block right after Ping and before GameStart, keeping field order, and reuse the msField scratch stream with SetLength(0) like the neighbouring blocks.

A few edge cases need care. A null BattleToken is simply not written, so it comes back as null. UserNo is written every time, even when it is zero, so a zero user number still appears on the wire. In the sub-message serializer I pop and push the ProtocolParser.Stack buffer the same way the other classes do, to keep the shared pool balanced even though this message has no nested children. Older readers that don't know key 42 should fall into their default branch and skip the field by its wire type, which is how the compatibility requirement is met. That still needs checking against any client build actually deployed.

Outside this file, the schema this code corresponds to probably needs field 5 declared as well, so regenerating later does not drop it. The server also needs a handler that acts on a non-null Matching, checks the token and queues the user. Where the client builds and sends its requests also needs a look.

Tests should round-trip an envelope holding only Matching, and one holding Ping, Matching and GameStart together, checking that every field survives. They should assert that the serialized bytes contain key 42 followed by the length-delimited body, with key 10 for the token and 16 for the user number. They should also cover a null token, a UserNo near ulong's maximum, and each of the three deserialize entry points, including merging into an existing Matching instance.